On Mono, the New, Open and Save entries in the File menu show no keyboard shortcut, and Ctrl+N, Ctrl+O and Ctrl+S do nothing there. On .NET they work. These shortcuts should behave the same on every runtime, because users expect the standard file shortcuts and the menu should list them next to each item.

Right now the File menu items _menu_file_new, _menu_file_open and _menu_file_save are built with the four-argument ToolStripMenuItem constructor. That constructor takes the text, a null image, the click handler, and Keys.N, Keys.O or Keys.S combined with Keys.Control. Mono ignores that last argument, so the items end up with no shortcut. I plan to create each item with the three-argument constructor and then set ShortcutKeys right after. This gives the same result on .NET, and it works on Mono because it uses the property directly and avoids the constructor path Mono mishandles. I'll also add a short comment saying why, so nobody later "simplifies" it back to the single constructor call.

I'm leaving the other items as they are, including Save As and Import, since they never had shortcuts. It's probably worth checking whether other menus in this file use the four-argument constructor with keys, because they would fail on Mono the same way. To test, I should build the menu and assert that each of the three items has the expected ShortcutKeys value, and also confirm on Mono that pressing the key combination fires the matching handler.